In BonusViewPackBlock, the delegate field that hands out pooled elements is named GetFreeDailyViewElement. The block only deals with bonus packs and BonusViewElement objects, so the "Daily" name misleads anyone reading or changing the code. The field should be named for bonus views, and behaviour must stay exactly the same.

BonusViewPackBlock stores a GetFreeElementDelegate in the private field GetFreeDailyViewElement. It assigns the field in Init from the del argument and calls it when filling the grid, for each image info whose Id is not yet in m_elements. Everything around it is about bonus views: the class, the BonusViewElement it returns, and the BonusImageInfo list. The "Daily" part is unclear here and probably misleads. I'm renaming the field to GetFreeBonusViewElement, which matches what it returns. Related view-element classes are getting the same kind of cleanup, with clearer local and field names.

The field is private, so the rename only touches its declaration, its assignment in Init and the call site inside the loop. Callers of Init pass the delegate by position, so they need no change. It is still worth searching the project for any reflection or serialized reference by that name, though one is unlikely for a private delegate. Behaviour is unchanged, so a successful compile and an unchanged bonus pack expand and fill are the check here, not a new test.